Every editor list window (event pics, maps, regimes, library, troop types, replacements, historical units) repeats the same loop that builds its "index) name" list. Each window should only say how many entries it has, so the list format lives in one place and stays consistent.

In the event pics window, Items builds the list itself. It loops from 0 to SmallPicCounter or EventPicCounter, depending on Small, and labels each entry with its index and Names()(i). AddItem then repeats the same Small/counter choice to return the index of the new entry. The maps, regimes, library, troop type and replacements windows have near-identical loops, which differ only in the counter and the name source. The base class already requires ItemName, so the shared loop can call ItemName(i) instead of each window reaching into its own data.

My plan is to make Items a default implementation in SimpleEditListWindowClass that loops from 0 to a new abstract LastItem. When there are no entries, LastItem returns -1 and the loop produces an empty list. The event pics window then only overrides LastItem, and AddItem returns LastItem() so the counter choice lives in one spot. For this to work, the event pics window's ItemName has to return the same name the list showed before; I still need to check that. The historical units window keeps its own Items because it filters entries by Pool, but it can use LastItem too. A test should check that the list labels keep the "i) name" format and that toggling Small changes which counter is used.